Buttons bound to the player view model can go stale: the next-episode command doesn't refresh its enabled state when the upcoming-episodes list changes. Also, overlapping playback state messages can occasionally start two position-polling timers. Both should behave reliably so the UI reflects actual playback.

The NextEpisodes setter stores the new value and raises property change. It never tells NextEpisodeCommand that its can-execute result may have changed, so a button bound to it stays enabled or disabled until something else triggers a requery. I'll raise NextEpisodeCommand.RaiseCanExecuteChanged() right after the property notification. That command's can-execute probably depends on NextEpisodes, which is worth confirming. Doing it in the setter covers every path that assigns the list instead of patching each caller.

The position-polling method checks _positionObservable for null outside the lock, then builds the Timer inside it. Two state messages arriving close together can both pass the check and create two subscriptions, which defeats the comment's promise of one timer at most. Moving the null check inside lock(this) makes check and assignment atomic. A test should pin down that a NextEpisodes change fires CanExecuteChanged. The episode page's trash requery has its own test elsewhere.